Opening Employee Control from the Settings menu should show the selected employee's assigned projects. The window title should use the custom employee label. The first choice should carry the custom project label. Checking that choice should list the employee's projects, so users can see and manage assignments.

The employee view reuses frmprojectCtrl, which also serves the project-oriented view. Its controls are named from that side, so in this mode radEmployee is the choice that lists projects, which is confusing. I want to pin down what this mode should display. The title should be gs_Employee_CusLabels(0) followed by " Control". cmbEmployeeID should default to E1. radEmployee's caption should come from gs_Project_CusLabels(0). Checking it should fill gridAssigned from EmployeeControl rows whose ControlType is 1.

For the test, I insert one EmployeeControl row for E1 with ControlID 'P1:' and open the form through Menu("mnuSettings", "mnuEmpControl"), the way a user would. I assert on the custom labels instead of literal text, so renamed labels still pass. The stored ID has a trailing colon, probably a key format the form expects. So I check that "P1:" appears in the second cell of some grid row, and I don't assume row order or count.